Two bugs in the player car script need fixing. The chosen car's starting rotation is applied one car off: the first car gets no rotation, and every other car gets the rotation meant for the car before it. Also, the yellow-lane pick after the frenzy bar resets never picks lane 2, so one lane is never used. Each car should face correctly and all three lanes should be possible.

In the car setup, `playerCarIndex` is compared against 1, 2 and 3 to choose `car1Rotation`, `car2Rotation` or `car3Rotation`. The index is probably zero-based, since that matches the off-by-one symptom. If so, index 0 matches nothing and keeps whatever rotation the prefab has, and each later car gets its neighbour's rotation. I'll shift the comparisons to 0, 1 and 2. That is simpler than renaming the rotation fields or adding one to the index. It's worth confirming where `playerCarIndex` is set so that no caller relies on 1-based values.

In the frenzy path, `yellowActiveLane = UnityEngine.Random.Range(0, 2)` uses the int overload, which excludes the maximum, so only lanes 0 and 1 come up. The existing comment even says lane 2 is never picked. Raising the upper bound to 3 covers all three lanes, and the comment needs updating to match. A test should check that the car at index 0 gets `car1Rotation`, and that repeated frenzy resets eventually produce each of lanes 0, 1 and 2.